The client tests can't model a real restart. Every start gets a fresh documents folder. The options object survives from the previous start in the same process. Local save names come from a hash of the account name that isn't stable between runs. So "the next start the same day" never reads what the last start saved.

The login bonus test also fakes a day change by moving the server time back, instead of testing the day's first login. Seeded accounts should already have today's bonus. A restart should behave like a real one: same documents, options read fresh from disk.

Right now `Boot` always calls `StartClient`, which makes a new temp documents folder, and `LoginToInn` returns nothing. So the banner test's "next login the same day" starts clean. It only passes if in-memory state carries over, not because the saved `ToggleCheckDay` is read back. `OptionData` keeps a static `instance`, so a second boot in the same process reuses the object from the first. That is also why the options test wraps everything in try/finally to restore five fields by hand. It is guarding against leaking state into later tests, and that leak would not exist if each start dropped the instance.

Letting `StartClient` take an existing docs folder and clearing `OptionData.instance` at the top of every start makes a restart honest. Options then come only from the file. `Boot` and `LoginToInn` pass the folder through, and `LoginToInn` returns it, so a test can log in, close the banner, and log in again over the same documents.

That is only useful if the save names match between starts. `UserData` builds them from `accountName.GetHashCode()`, and string hashing is probably randomized per process. I'll replace it with a simple deterministic fold over the characters so every run picks the same name. I also need to fix `DailyBannerList`. It starts null and only gets a list when a file is loaded, so on a new install, code that touches it before a load would fail, or `Save` would throw and keep the old file. Starting it as an empty list removes that case, and the comments that describe the null behaviour have to go.

The login bonus test currently pushes `ServerStandardTime` back a day and a half and reopens the Inn, so it tests a mid-session ask, not the first login of the day. I want the bonus tied to logins. `Seed` will set `LoginBonusDay` to today in UTC+9 as yyyyMMdd, so ordinary tests don't get a calendar popping over them. The bonus test sets it to 0 and then logs in. It should see the calendar, this month, day 1, exactly one magic stone and one bonus counted. After closing it, a second `LoginToInn` should give nothing: no `LoginBonusInfo`, the login event hidden, and the count and stones unchanged.

Other tests feel this. The options test now clears the GACHA tutorial bit so it runs before the supply-box tutorial. That tutorial probably sets up daily banners that would otherwise sit over the options page now that the banner list exists from the start. The try/finally goes away, because the next start re-reads the file, which is what the test now checks through `OptionData.Load()`. The stage test's review stage should now show the review banner on first clear, so that assertion belongs there. Whatever server-side logic grants the bonus against `LoginBonusDay` still needs a look to confirm it compares with the same UTC+9 day.

The tests should pin down four things. A restart with the same docs reads the saved banner toggle and keeps the sale banner away. The bonus comes once on the day's first login and not on a second. Option changes land in the file the next start reads. The push state reaches the server.